The async save path opens a shared database connection scope in BeginSaveAsync and never disposes it. The scope therefore leaks, and the connection can stay tied up after the save finishes. The scope should be released once EndSaveAsync completes, including when the save fails.

Right now BeginSaveAsync builds a SharedDbConnectionScope inline just to read CurrentConnection, casts that to SqlConnection, and drops the scope object. Because nothing keeps a reference, nothing can dispose it. The connection scope lives well past the save, and later code may keep picking up that shared connection. I can't use a using block, because the command runs asynchronously and the connection has to stay open until EndSaveAsync. So I'll store the scope in an instance field, next to the existing sqlCommand field, and dispose it in EndSaveAsync's finally block after the reader is closed.

That placement covers the failure path too. One thing I still need to check: if BeginSaveAsync throws after it creates the scope, probably nothing disposes it, so that path needs a look. Calling BeginSaveAsync twice on the same object without ending the first save would overwrite the field. A test should run a save through Begin and End and confirm that the scope is disposed afterwards. It should also check the same when EndSaveAsync throws.